The test suite has no coverage for the prison elevator in a new game's first stage. It should confirm that operating the elevator, once its operate animation finishes, moves the player to the next stage, Tutorial_PrisonWeapon, and records Tutorial_Prison as the previous stage. This is the path that takes a fresh game out of its opening stage (J12, §6), so a regression there would block progress.

The existing fixture already has helpers for this flow: Listen, which records global events; LoadGameMain and WaitForPlayer, which boot into the first stage; and Step, Interact and ExitState, which drive interaction and animator states. Journeys like the crate one are already covered, but nothing checks the elevator handoff. I want the whole chain in a single test. Only STAGE_STARTED should fire on load, and GAME_STARTED should not appear, which is worth pinning down for a new game. Then I put the player on the Elevator's position, step two frames, interact, and assert IsOperated. The move should be tied to the end of the "Operate" state on the child MapObjectAnimator, not to the interaction itself, so I leave that state through ExitState before checking that COMMAND_MOVE_NEXT_STAGE is the last event.

After that command, GameApp.data.stage.PrevStageName should be Tutorial_Prison. Once WaitForPlayer returns, the StageSystem should report Tutorial_PrisonWeapon and the last event should be STAGE_STARTED again. I compare with events.Last() rather than the whole list because the number of events in between is not the point. This change is test-only, so no production code changes.